Right now every report preview goes to one shared report definition in the app's data folder. So when two users preview at about the same time, the later preview overwrites the earlier one. The first user's viewer page then shows the wrong columns, or fails to bind. Each session should keep its own preview report, so that another user's preview leaves it as it is.

Right now PreviewReport in the web service writes the report definition from session.m_query.CreateMSReport(true) to a fixed Report1.rdl under NLIConfig.DataPath. The viewer page sets LocalReport.ReportPath to that same file. The viewer URL already carries the session id as FenlatroReportViewer.aspx?Id=..., and the page resolves that session, so the page knows which session it serves. Only the file underneath is shared, and the last preview from any session wins. The simplest fix is to put session.m_sessionId in the file name, Report + id + .rdl, on both the writing side and the reading side. I'm not keeping the shared file and regenerating it on each view, because CreateMSReport is already tied to the session. A per-session file also keeps the existing write-then-redirect flow. I also need to update the comment about the DataSet1 name, since it refers to Report1.rdl by name.

One open question is cleanup. Files will build up as more sessions preview, and that probably needs a look later. The test has to check that the file named after the session gets written, with a fresh last-write time and the expected headers. Then it should run a preview from a second, different question (sale amounts grouped by customer). After that, fetching the first URL should still show the country and count column headers.